Saving a contact's default filter misbehaves. When the per-contact filter settings exist, their farm and company ids should be replaced. Today a failed settings load is treated like a found one. Any violations raised earlier in the operation are also lost when the filter is saved. Errors must be reported faithfully, and the transaction must not commit after an earlier failure.

In the load-and-save routine, the settings come back from LoadDataBaseSettings with a result. The branch that edits existing settings runs when result.HasViolations() is true or thirdDefaultFilterSettings is not null. So a failed load enters the branch, and thirdDefaultFilterSettings is probably null there. Assigning FarmIds would then throw a null reference instead of reporting the violation. The intent is clearly "loaded cleanly and found", so the condition has to be the negated check combined with AND. I still need to look at the else path, to confirm it handles a failed load properly and does not just create fresh settings over it.

In the caller, businessResult is overwritten with the return value of LoadAndSaveDefaultFilter. Any violations gathered earlier in that block are discarded, and transactionScope.Complete() could run despite them. Merging keeps both sets. Tests should cover three cases. First, a load failure surfaces as a violation, not an exception. Second, existing settings get their ids replaced. Third, an earlier violation prevents the commit.